Cutting a paper piece fails when the stroke crosses the outline at two points that are about the same distance from the piece's centre, for example a slightly bowed stroke down the middle. The cut should still yield two correct halves, and later cuts on the chosen piece should keep working: smaller parts go to the custom shelf and a new pile arrives when nothing is left. Separately, when the editing tools open without the flip tool, their list of buttons still holds an empty entry for it. It should list only the buttons that exist.

The cut flow test already covers a stroke straight through the middle of a piece, at x 277, where the two crossings lie equally far from the centre. That case seems to pass. A nearly symmetric case is a different matter. If the cutting code tells the two crossing points apart by their distance from the centre, probably by comparing or keying on squared distances, then two crossings whose squared distances differ by less than 1 can collapse into one or swap roles. The polygon split then goes wrong. A perfectly straight stroke may avoid this by luck, while a hand-drawn line that bows a little does not.

The fix I want is to identify each crossing by where it is: its position, or its place along the outline and the stroke. Distance is not enough. Adding a larger tolerance to the distance comparison would only move the blind spot somewhere else, and any two crossings on opposite sides of a centred line are close in distance by nature. Position is what actually separates them, so the splitting logic should carry the crossing points themselves rather than a scalar derived from them. This logic is probably in the cutout piece's cut code, which still needs a look.

The test should pin down exactly this case. I replace the first horizontal cut with a press, sixty moves and a release. The path drifts 1.3 units sideways and bows by up to 0.3 along a sine, running from y 80 to y -80 at about x 276. Both crossings land nearly equidistant from the centre, within 1 in squared distance. The result must still be two pieces whose areas add up to 136 by 136. The left piece must still be the one chosen, coming back to 275.98, 0 with no outline fade.

Because the first cut is now vertical, the rest of the scenario changes shape. The second cut becomes horizontal at y 22. I order the halves by height and tap the smaller one, 46 high, at its own x position rather than a hard-coded one. The narrow-strip cut moves to x 290. The strip must still land on the custom shelf as aaa1 with a slider sticker, and the kept piece must return to the middle. I drop the width range check on the strip, since it no longer follows from this geometry. A final horizontal cut at y 0 splits the 46-high piece into two 23-high halves, which both go to the shelf. That makes three stickers, aaa1 to aaa3, and a new pile should appear. I also check that no exceptions were logged.

The second issue is in the editing tools. When the flip tool is left out, the rotation tool is present and no FlipTool is found. However, buttonComponents on EditingTools apparently keeps a slot for the missing tool, which is then null. Anything that walks that list, for layout or enabling, probably has to guard against the null or risks an error. The list should be built or pruned so that it holds only the buttons that exist. Whatever removes the flip tool should probably remove its entry as well, instead of every reader filtering nulls.

For that case the test should assert that buttonComponents has exactly two non-null entries and contains no null at all. Together these show that the missing tool leaves no hole, and that the remaining buttons are still registered.